The Color property keeps two stored copies, the raw value and an alpha-scaled one, and every Opacity change has to resync them. I want a single stored colour, with the Opacity-scaled alpha worked out whenever Color is read. Reads should still behave as they do now.

Right now the Color setter writes value into baseColor and writes value.MultiplyAlpha(Opacity) into color. The getter returns color. The Opacity setter, when val is between 0 and 1 inclusive, also recomputes color from baseColor. So there are two fields, and every path that changes either the colour or the opacity has to keep them in step. If a future change touches one field and misses the other, the read value goes stale. I'll drop baseColor, store the raw value in color, and have the getter return color.MultiplyAlpha(Opacity). Reads then always reflect the current opacity, and the Opacity setter only has to assign opacity.

Observable behaviour should not change. An opaque colour set at Opacity 0.5 still reads back with alpha 0.5. Setting Color before Opacity, or after it, gives the same result. An out-of-range Opacity is still ignored. The cost is one multiply per read, which is negligible. Any code inside this class that reads the color field directly now gets the unscaled value, so those spots need a look. I'll also update the doc comment to say "read with" instead of "stored with". Tests should pin the read value under both orderings of setting Color and Opacity, plus repeated opacity changes.